The grouping code in the safety parameter view model still uses the parameter model's old property names for the row number, the group-header flag and the value type. It needs to use the model's current names so the project builds. Group header rows and the ordering within each group must stay exactly as they are today.

Right now this view model walks Parameters and inserts one header row in front of the first member of each new group. That header's Id is set to the group number, Parameter is set to true, it copies the Name text and Target, and Type is UInt16. Later, each group's rows, including the header, are sorted by Id before being added back. The grid and the value-list code now bind to SafetyParameter.Index, Group, Name and ValueType, and compare against SafetyParameterType.Enumerated. So these old member names are probably the only thing still tying this file to the previous shape of the model.

I'm doing a straight rename and not reworking the grouping. The header's sort key still has to be the group number, because that is what decides where the header lands among its members. The insert-then-skip loop works as is. Tests should check that each group gets exactly one header, with IsGroup true, Index equal to Group and ValueType UInt16, and that every group's rows come out in ascending Index order.